When a hero is awakened to its sixth and final star, the game should play the summon presentation instead of just quietly finishing the step. Once a hero sits at both the awaken cap and the grade cap, further Awaken or Upgrade taps must do nothing and must not consume resources. The regression test for awaken/upgrade caps needs to cover that final step and confirm resources stay untouched at the caps.

Right now the cap test puts hero 0 straight into a capped state with `Player.SetHero(0, 0, 4, 5)`, taps Awaken and Upgrade, and expects awaken 5, grade 4, resource 10 at 70 and resource 4 at 75. Only after that does it restart and check that awaken falls back to 1. That never exercises the real transition into the last star, which is where the summon effect belongs. It also never shows whether a tap at the cap is free, because resource 10's value is left over from earlier steps.

I'll move the `Restart()` first and check that both awaken and grade are back to 1, which gives a clean starting state. Then I open `HeroInfoMgr` for hero 0, set it one star short with `SetHero(0, 0, 4, 4)`, and give it exactly 210 of resource 10. Tapping Click_Awaken should open `SummonEffectMgr`. After that I raise resource 10 to 1000 and tap Awaken and Upgrade again. The test should expect awaken 5, grade 4, resource 10 still at 1000 and resource 4 at 75, so any charge at the cap shows up. The game logic that triggers the summon on the sixth star probably still needs a look elsewhere.